The NewRoutePrices test checks the 新路線価 simulation only partway. It confirms that 新路線価反映 writes 105000 into 路線価格, that 新路線価計算 stores 105000 and 105 for route 101-3, and that 新路線価を表示 switches the labels. Two simulation commands are never exercised. 元の路線価を表示 should switch the labels back to the original prices. 現路線価と新路線価の色塗り should colour the routes on the screen. Either could break without the test noticing. The test should also cover these two commands while the simulation is still open, and its summary should describe them.

Right now the last frmMain step in NewRoutePrices does two things. It reads the m_RsnCommon field as a CRsnCommon and keeps bNewRsn in newShown. Then it calls mnuSimuEnd and answers No. After the run the test asserts the applied value, the row in Sim.mdb, and newShown. Nothing touches the colour-comparison menu or the "show original" menu.

I'll extend that same step and keep it before mnuSimuEnd, because the simulation screen is still active at that point. First I keep the CRsnCommon reference in a local, so I can read bNewRsn both before and after the toggle. Next I call mnuSimuColorNewDisp and count the painted shapes with the existing Fills(f) helper, storing the count in a new int compared. Then I clear them with mnuSimuColorDel so no colouring is left on the map when the simulation ends. Finally I call mnuSimuOriginDisp and fold !cmn.bNewRsn into newShown. That way one boolean says "was on, then turned off". I could add a second flag instead, but I'd rather keep the existing assertion. Reading cmn.bNewRsn again after the menu call works only because cmn is the same live object, so I must not copy the value out first.

One edge case still needs a look. mnuSimuColorNewDisp might raise a dialog, or it might paint nothing when the old and new prices are equal. Here route 101-3 goes from 100000 to 105000, so at least one route should differ. If a dialog does appear, the scripted Answer sequence would need another entry. Whether Fills counts the fills this menu produces also still needs checking.

The test should pin down three things: compared > 0 after the colour command, newShown true overall, and the unchanged database and applied-value assertions. I'll also update the XML summary to mention the switch back and the colouring. No other file changes.